When several parts share one Definition and only a later part, not the first, fails validation, building the status list crashes with a null reference. Every row whose Definition matches a failing component should instead show that failure's status, whichever source instance actually failed.

Inside the `ErrorComponents != null` branch, the guard asks whether any error component's `Item1.Source.Definition` equals `item.Definition`. The lookup that follows uses `Find` with reference equality, `o.Item1.Source == item`, though. Those two checks disagree. If the item being rendered shares a Definition with a failing part but is not that exact instance, the guard passes, `Find` returns null, and reading `Item2` throws. The existing comment already describes this.

I'll change the `Find` predicate to the same Definition comparison the guard uses. Then `Find` can't come up empty once `Any` has matched, and each row with that Definition takes the status of the first matching error. Requiring `Source == item` in the guard would be the other option, but it would leave sibling rows with the same Definition without a status, and the intent is to flag the whole definition. A test should cover two parts with one Definition where only the second fails. It should check that no exception is thrown and that both rows get the error status.